The h264_mf encoder definition uses enum member names that do not line up with the names the other video encoder classes are being moved to for option flags, color formats and endianness. It should use the same names as its siblings so the encoder set stays consistent and builds together.

Right now h264_mf builds its shared option flags from AvOptionFlags.Encoding_Parameter and AvOptionFlags.Video_Parameter. It declares its pixel formats as ColorFormats.BGRA and ColorFormats.NV12, both with Endian.Little. The sibling encoders (targa, huffyuv, hevc_vaapi, msmpeg4v2, h264_videotoolbox, jpegls) are being brought onto one naming scheme: AvOptionFlags.Encoding | AvOptionFlags.VideoParam, lowercase ColorFormats members such as bgra and nv12, and Endian.LittleEndian. If h264_mf stays on the old names, it probably stops compiling against the shared enums, or at best it stays the odd one out.

This is a rename only. The intent stays the same: video encoding flags, and the same two formats in the same order (BGRA first, then NV12), both little endian. I keep the explicit endianness as LittleEndian rather than switching to Unspecified the way videotoolbox does, because that would change what the encoder declares. The other encoder files have already had the same sweep. A test should check that h264_mf reports those flags and those two little-endian formats in that order.